Braking on the six-wheeled car does not work properly: when the brake is applied, the two extra rear wheels get no brake torque, so only the normal wheels slow the car. They should brake with the same torque as the other rear wheels. The wheel visuals are also off. On several cars the left rear wheel mesh, and the extra left rear mesh on the six-wheeler, spins at the right rear wheel's speed. On the VW the front right mesh uses the front left wheel's accumulated roll. Each wheel mesh should follow its own wheel.

The block that sets brake torque, and also switches on `far`, is probably the braking path. When `_6Wheel` is true it sets `wArka_sag_extra.brakeTorque` and `wArka_sol_extra.brakeTorque` to 0. Braking is exactly when these wheels should resist rolling, so on the six-wheeler only the regular wheels are braked. The regular rear wheel is expected to reach 30 under braking, so the extras should get the same value and the car brakes evenly. I still need to check the release path to confirm it resets the extras to 0. Otherwise the six-wheeler would keep its brakes on after the player lets go.

The mesh methods have a copy-paste slip. In `meshApp_hotroad`, `meshApp_vw` and the six-wheel mesh method, `arka_sol` is rotated by `wArka_sag.rpm` when it should use `wArka_sol.rpm`. In the six-wheel method, `arka_sol_extra` is also driven by `wArka_sag.rpm`. The left and right rear wheels turn at different speeds in corners or when one slips, so the left meshes currently mirror the wrong wheel. Each left mesh should read its own collider.

The extra rear wheels are a separate case. Their meshes currently take their rpm from the main rear colliders rather than from `wArka_sag_extra` and `wArka_sol_extra`. I'll keep that main-wheel pairing and only fix the side, so `arka_sol_extra` follows `wArka_sol`. Switching the extras to their own colliders would be a bigger change, and it depends on how those colliders are driven, which I haven't checked.

In `meshApp_vw`, the front right rotation is built with `-RotationValueFL`, even though `RotationValueFR` is accumulated from `wOn_sag.rpm` just below. The front right mesh should use `RotationValueFR`, which matches the front left mesh using `RotationValueFL`. The other methods build the front rotations with `RotationValueFL` as the first Euler angle. I should check them for the same mix-up, since the front right line in the six-wheel method isn't in this part.

For tests, the level tests should load the six-wheeled car (CAR_TAG 4) and assert that the extra rear wheels, RL2 and RR2, hold 30 brake torque while braking. The existing checks stay in place: RR brake torque is 0 while accelerating and RL reaches 30 when braking. The gas and brake button sprites (`gaz_click`, `fren_norm`, `fren_click`) are worth asserting in the same flow, because they confirm which input state the car is in when the torques are read. The mesh rpm fixes are harder to assert directly. A check that the left rear mesh's rotation differs from the right's while turning would probably be fragile, so I'd rely on review for those.